Converting map data fails when the source is a plain non-generic dictionary whose enumeration does not give back the usual key/value entries. Every dictionary should convert reliably, so that the game can start from its own resources and reach the world with the expected state.

When the typed source is null, the conversion falls back to plainSource, an IDictionary, and walks it with a plain foreach over it as an IEnumerable. That hands back whatever the dictionary's non-generic enumerator yields. For many dictionaries, generic Dictionary<K,V> among them, this is a KeyValuePair<K,V> rather than a DictionaryEntry. The key-reading logic in the loop probably expects only the known entry shapes, so it cannot read these entries and the conversion fails. The boot tests depend on state0 and config maps converting correctly.

I will not add a case for every KeyValuePair<K,V> in the loop. I will turn the IDictionary into a list of entries through its IDictionaryEnumerator and take Entry from each, which is always a DictionaryEntry whatever the dictionary type. The typed source path stays as it is. An empty map just gives an empty list. A test should convert a generic dictionary with non-object values through this path and check that the keys and values survive.